The Workers page no longer matches the current worker states. Running is still a state, but Stalled and Faulted have been replaced by Degraded and Stopped. The state chips need to keep showing warning and error colors for those states, so the page builds again and operators can still spot workers in trouble.

StateColor in Workers maps WorkerState through a switch. Running gives Success, Stalled gives Warning, Faulted gives Error, and anything else, such as Paused, falls to Default. The enum members have been renamed to Degraded and Stopped, probably as part of the same wider rename that turns DiagnosticSeverity into Critical/Warning/Ok and SecurityTrailKind into AuthFailure/AuthSuccess. The old names no longer resolve, so the switch arms have to follow. I keep the same buckets: Degraded is the warning-level state and Stopped is the error-level one. The discard arm still catches Paused and any future state, so nothing throws. The summary comment names the states by hand, so it needs updating as well.

Other places that reference WorkerState.Stalled or Faulted probably need the same rename; I'll search the project for them. A small test should check that Running maps to Success, Degraded to Warning, Stopped to Error, and Paused to Default.